A robber sometimes walks in at a spawn point that was blocked while he was waiting to appear, such as when a log is dropped on the road during the spawn delay. He should come in at a spawn point whose road is still open when the wait ends. Otherwise he enters on a closed road.

In LevelUnitsSpawnPoints the spawn loop picks spawnWaypoint at random from _AvailableSpawnWaypoints as soon as the count checks pass. Only after that does it work out respawnTime from _TimeBetweenSpawn and any bonuses, and possibly `continue`. _AvailableSpawnWaypoints probably changes as path blockers appear, so a choice made before the wait can be stale by the time the unit is placed. One fix is to keep the early pick and check it again after the wait. It is simpler to delay the random pick until just before the unit is fetched from PrefabsCache and positioned. Then the choice always comes from the current list. I still need to confirm that the list cannot be empty at that point, meaning the check before the `continue` re-reads the count after the wait. Otherwise the index would be out of range.

The test uses Level03 with the Rock disabled. After the second click it places a LevelObjectPathBlocker at x = -3 or at x = 9 during the wait. After 2.1 more seconds, the Robber must stand within 0.5 of the other point. Running it for both positions makes it less likely to pass through a lucky random pick.